On the home screen, the energy display setting (show energy as time or as points) has no label saying which mode is active, unlike the music and record-duels toggles. The button should show the current choice in the player's language and stay correct after each press.

Right now UpdateToggleTexts refreshes only musicText, from AudioManager's isMute, and everyplayText, from the "useEveryPlay" PlayerPref, both through I2 localization keys. The energy display preference is stored in the "EnergyTimeShown" PlayerPref, but nothing writes its state into energyDisplayText. So that label probably keeps whatever static text it was given and stops matching the setting. I'll follow the same pattern and add one line. When "EnergyTimeShown" is greater than zero, the label uses "bEnergyTime", and otherwise "bEnergyPoints". The default is 0, so a fresh install shows points.

I still need to check that energyDisplayText is declared and wired up, and that EnergyTextButtonPressed flips the pref and then calls UpdateToggleTexts, or the label won't refresh on press. Both localization keys also need entries. The test presses EnergyTextButtonPressed and then asserts that energyDisplayText reads "Energy: Time" or "Energy: Points" to match the pref.